In the SP editor, clearing page frames from the 页框 popup cannot be undone. This covers clearing the current page, the pages after it, and all pages. The same is true of deleting a table with the table menu's delete command. The frames or table are just gone, and Edit > Undo does nothing, unlike Edit > 删除. Clearing on several pages should be undoable page by page, with each page's Undo restoring its own frames and Redo removing them again.

Today popPageFrameClearCurrent_Click, the clear-back handler and the clear-all loop walk each page's GraphicsItems backwards and RemoveAt every PageFrame without recording anything. The table delete handler likewise removes _curGTable with no undo entry, so nothing is left to restore. Undo in this editor keeps a list per page, and DeleteSelectedItems records its removals as a DRTGroupAdd record of indices and copies. I'll follow that. For each page I build a DataRecord, add each removed frame's index and a Copy() of it, and then record it on that page's own GPageItem. This matters because the back and all handlers touch pages other than the current one, and the existing AddUndo overloads probably target the current page's lists.

A new AddUndo(GPageItem, DataRecord) sorts the record, adds it to the page, clears that page's RedoData and refreshes the buttons. It skips pages where nothing was removed, so no empty undo steps appear. The table delete gets a plain AddUndo(DRTGroupAdd, table) before its removal. The tests should pin down three things. First, clearing the current page and then undoing restores exactly one PageFrame, and redo empties it again. Second, after clearing back and then all from the first page, undo on page one restores only its frame. Third, paging down shows page two still empty until its own undo brings its frame back. The table test checks that delete, undo and redo behave the same way on _gItems.